When the ledger report is run for currency Cid 0, the result rows still come back labelled with Cid 1. Rows stored under Cid 0 and under Cid 1 are grouped together, which is the intended behaviour, but they are always reported under 1. Callers that ask for Cid 0 expect the grouped rows to carry Cid 0, so their lookups against the report output fail or mismatch.

The where clause already treats Cid 0 and Cid 1 as one currency. Any par.Cid that is not above 1 and not -1 adds "b.Cid In (0,1)". The two inner subqueries then normalise the currency with "CASE b.Cid WHEN 0 THEN 1 ELSE b.Cid END". This merges the two stored values into one group. The cost is that the merged group is always labelled 1, even when the caller asked for 0. Downstream code probably matches result rows on Cid, so a request for 0 gets nothing useful back.

I'm keeping the merge and choosing the label from the request. Both inner queries become "CASE WHEN b.Cid IN (0,1) THEN x ELSE b.Cid END", where x is 0 when par.Cid == 0 and 1 otherwise. The value is a constant picked in C# and placed in the interpolated string, so no user text enters the SQL. The two places (near line 570 and near line 790) must stay the same, or the totals and the per-column output will disagree. I'm also updating the comment above the where clause so it says what the inner query now does. Edge cases: with par.Cid == -1 there is no filter, the label stays 1, and behaviour matches today. With par.Cid > 1 the CASE still relabels any 0/1 rows to 1 as before. Tests should check that Cid 0 returns rows labelled 0 that include Cid 1 data, and that Cid 1 still returns rows labelled 1.